The test farm setup fails to find the TermManager feature definitions. It still looks under a "002_TermManager" folder, but the project now lives under "TermManager" at the repository root. Tests need the feature XML files copied into the hive again so they can run.

TestFarm works out the repository root by going four levels up from AppContext.BaseDirectory. It then lists every *.xml file under "002_TermManager/src/TermManager/Features" and copies each one into hive/TEMPLATE/FEATURES, keeping the parent folder name. The project folder has been renamed, so that path no longer matches the layout. Directory.GetFiles most likely throws on the missing directory, and no feature definitions get laid into the hive. I only need to change the relative segment to "TermManager/src/TermManager/Features". The root computation and the copy logic stay as they are. A more general lookup, such as searching for any folder that ends in TermManager, would hide future layout changes rather than surface them, so I am keeping the fixed path.

Other files probably still refer to the old folder name, for example project references, solution entries or build scripts, and I need to check those. A test should confirm that the hive FEATURES folder is not empty after setup and that it contains the expected feature folder names.